The betting countdown can start the PK duel more than once. The battle starts when the countdown text reads "00:08", and with half-second ticks that text can show twice, so the duel may be triggered twice. The battle should start exactly once per countdown.

In FBCOUNTTIME, the update compares the rendered text to "00:08" while isPKType is true, and on a match it sets PKStart. Nothing clears isPKType after that. If the countdown ticks every half second, two ticks in a row both render 00:08, so PKStart is set twice and the PK start probably goes out twice. I clear isPKType when the match happens. That keeps the existing text-based trigger and its dependence on the mm:ss format, and makes the first 00:08 tick the only one that counts. The alternative is to rework the check to use the numeric remaining time, but that is a bigger change than this bug needs.

The test also needs to change. It currently waits only for the PKCOUNTTIME window. It should wait for FBCOUNTTIME first, then step frames of 0.035 s until PKCOUNTTIME appears, with a bound on Time.time so it cannot loop forever. After that it runs one more second and asserts that PKCOUNTSTART was sent exactly once.